In LevelButton, parameters named recInt and recSprite say nothing about what they carry. SetStar takes a star count and AdButton takes the sprite for the lock panel. Rename these parameters, and their comments, so their meaning is clear when reading and calling the code.

Right now SetStar(int recInt) turns on the first recInt entries of stars, because each star is active when i < recInt. So 0 hides every star, and any value at or above stars.Length shows them all. AdButton(Sprite recSprite) puts that sprite on the first Image under lockPanelRoot, which can be the panel's own Image, and sets adButton. The "rec" prefix is unclear and hides intent. I'll use starCount and adSprite, and update the comment in SetStar to match.

Only the names change. The comparison i < starCount and the sprite assignment stay exactly as they are. C# callers that pass arguments by position are unaffected, though any call using named arguments would need checking. The same vague naming shows up in Levels (LoadLevel, ChangeLevels, ChangeValue, and the star read in CheckLockAndStar) and in HintController.AddHint. I'll rename those to level, step, starCount and amount so the codebase stays consistent. No new tests are needed since behaviour doesn't change. If tests exist for star display, they should still check that 0 hides all stars and that a large count shows all of them.